The output drift report goes wrong in two ways. When a rerun is stored as identical to an earlier run, the detector skips it. Later comparisons then name an older run as "before" instead of the run that actually came just before. The report also calls a drift silent whenever the status did not change, so a test that keeps failing with reworded output is counted as silent, next to genuinely quiet passing changes. Drift comparisons should follow identical-run reruns the way other history readers do, and only still-passing tests should count as silent.

Right now, for each test in the current run, the detector looks for the earlier run. It queries TestResultRecord for rows with that FullyQualifiedName and a RunId below the current one, orders by RunId descending and takes the first. A metadata-only run keeps no result rows of its own, because its results live under the run its IdenticalToRunId points to. So that query never sees it and lands on whichever older run actually owns the rows. The drift then reports that older run as BeforeRunId, and the report's smallest before-id is also wrong.

The fix is to start from RunRecord and join each run to its rows through IdenticalToRunId ?? Id. I filter on the run's own Id being below runId and order by that Id. I then project both ids: the run's Id is what I report as "before", and the row's RunId is where the results physically live. The follow-up read that feeds TestResultGrouping.ByName has to use the storage id, or it finds nothing for a metadata-only run. The reported id and earliestBefore must use the run id. Keeping the two apart is the whole point. The "no earlier run means added" branch becomes a null check on the projected pair. The guard for grouping returning no entry stays as it is. The cost is still one query per test, same as before. The other history readers, such as the bisect join and the two RunHistoryStore lookups, need the same join key so that they all agree on which run is "last".

The second problem is IsSilent. It is currently just before.Status == after.Status. A test that fails in both runs with a different message is not a silent regression, since its output is the failure detail someone is reading. I'll require that the status is unchanged and that the after status is Passed. That means the Silent property's doc comment, the comment in the summary builder, and the non-silent summary phrase ("changed status and output") all need new wording. Otherwise they describe the old rule. The non-silent bucket now holds both status changes and still-failing tests, so the phrase should say that.

Edge cases to check: a run that points to itself through IdenticalToRunId isn't expected, but the coalesce handles null cleanly. Several earlier runs may share one storage run. Ordering by the run Id picks the newest pointer, which is the behaviour I want. The case where a test was never recorded before must still land in added rather than producing a drift.

Tests should pin down a pass, fail, identical-pass sequence and then a pass with changed output. There should be a single drift whose BeforeRunId is the identical rerun and whose IsSilent is true. A second case should save a test that fails again with the same status but different error text and assert that its one drift is not silent.